Some local variable names mislead readers. In Friend.Attack, the spawned projectile is called fireBottle even though its type comes from whatever `weapon` string is set. Enemy's text helper and the camera shake have similar problems. Rename these so the names say what the values are, with no change in behaviour.

In Friend.Attack I pull an object from GameObjectPool using the `weapon` string. I fetch the component with that same string and cast it to Attack. Then I set its parent, its local position, its damage from `pow` and its target. So it can be any Attack subtype, and calling the local fireBottle suggests only one weapon ever goes through this path. I rename it to `attack`, which matches the base type it is cast to. I avoid anything weapon-specific because the component type changes with `weapon`. The rename is local and does not change the null risk if GetComponent returns something that is not an Attack.

Other files get the same treatment. Enemy.ShowTxt uses txtHp for a label that shows both red damage text and money text, so it becomes `txt`. CameraShake's `zero` field is really the rest position (0,0,-100), so it becomes `rest`. Every use inside each method has to be updated at the same time. Existing behaviour tests should still pass unchanged, and a compile check is the main thing to confirm.